Abyss records saved in older formats (4, 5, 6 or 7 fields) do not all load the same way. Only the 4-field form passes an explicit empty backup string; the other short forms depend on a shorter construction path for the result. I want every record to come out with an empty backup string when none is saved, so old saves load the same way as current ones. In the same pass, the shared game state needs quick water, cold and hot weather checks, a flag for finishing a speech bubble during manual reading, and a queue for speech sentences waiting to be shown.

The record loader splits each saved abyss entry into a list r and branches on r.Count. With four fields it builds an AbyssResult with zero for the fourth value, 1354 for both trailing ints and "" as the backup string. The five-, six- and seven-field branches call AbyssResult with only seven arguments, so the backup string comes from whatever that shorter constructor does. Only the last branch, which the comment marks as carrying a backupStr, passes r[7]. So two construction paths exist for one concept, and the short saved forms depend on an overload I would rather not keep around.

I'll make all five branches use the eight-argument form and pass "" in the three short cases, matching what the four-field branch already does. The other choice is to keep the seven-argument overload and have it default the string. But then a missing backup string is decided in two places, and if anyone changes one of them the old saves can quietly change too. Making every call site explicit keeps the meaning in the loader, where the field count is known. Other callers of the shorter constructor, if any exist, still need a look before I change or drop that overload.

Edge cases: the mapping of fields does not change. The five-field form still copies r[4] into both trailing ints, the six-field form copies r[5] into both, and the seven-field form uses r[5] and r[6]. Only the backup string becomes explicit. Anything with more than seven fields still falls into the last branch and reads r[7]. I am not touching the parse calls, so malformed numbers behave the same as before.

In the same class I'm adding a few static members that other code probably needs. There will be read-only shortcuts over IsInWeather for SceneWeatherType.water, cold and hot, so callers can check the scene weather without naming the enum each time. The "snow" shortcut maps to cold, and that naming should stay consistent with the enum. There will also be a bool next to hasClickManualComplete for finishing a bubble in manual-read mode, and a List<MapStorySentence> for speech sentences, kept beside toShowMissionList. Whatever fills and drains these lives in other files, and it should be cleared wherever toShowMissionList is reset, which I'll need to check.

A test should load one record of each length, 4, 5, 6, 7 and 8 fields, and assert the integer and float fields land where they did before. The backup string should be empty for every length except the eight-field one, which should echo r[7]. A quick check that each weather shortcut gives the same answer as IsInWeather with the matching type would also catch a mixed-up mapping.